Trajectory bounce handling fails whenever the trajectory path has no link that starts at the bounce cell. The lookup for that link comes back empty, and the bounce condition then reads its height anyway. This raises an exception instead of falling back to the end-cell test. It happens in both places that evaluate bounces. In the second place, the speed used to cap the bounce search is also computed from the bounce cell's integer grid Y rather than the real ground height at the contact point. This skews the bounce trajectories. Bounces should work whether or not that link exists, and should use the actual contact height.

In both bounce checks, `preEndCell` comes from `Find` on the path, matching links whose `FromCell.Position` equals `bounceGridPosition`. `Find` returns null when no such link exists. The condition is `!(A && B || C && D)`, where C and D both read `preEndCell.Height`. When A && B is false, C is evaluated. With a null `preEndCell` that throws. The comment in the first location even says the second half is read only if the first half is false, so this is a live crash path and not a theoretical one.

The fix I want is a `preEndCell != null` guard placed at the front of the second conjunction. Because `&&` short-circuits, a missing link makes that half false, and the decision rests on the end-cell test alone. That matches the intent stated in the comment: a bounce is skipped when the last link, or the link leaving the bounce cell, stands higher than both cells. If there is no leaving link, only the last link can block. I prefer this to bailing out early or substituting the end cell for the missing link. Both of those would change behaviour in ways the comment does not describe. I also update the first comment so it says the guarded half is skipped.

Separately, in the second location, `GetSpeed` gets `bounceGridPosition.Y` as its end height. That is an integer grid coordinate, not a world height. Just before that call, `contactPosition` has been rebuilt with `RuntimeGrid[bounceGridPosition].Height` as its Y. Passing `contactPosition.Y` uses the real ground height that the rest of the block already compares against, for example `EndCellPosition.Y <= contactPosition.Y`. The start height stays `startPoint.Y`. The first location's speed computation still needs a look, to confirm it does not share the same mistake.

Tests should build a path where no link starts at the bounce cell, with the end-cell condition both true and false, and assert there is no exception and that bounce acceptance follows the first half alone. Another test should place the bounce cell at a height different from its grid Y. It should check that the speed cap reflects the ground height, compared against `TrajectoryUtility.GetSpeed` called with that height.